The camera-parameter panels each send their get and set requests under a different, often unrelated message type, such as EN_DVS_GET_PTZ, GetBoardCommParamRequest or PlatformManualCameraGet. That makes routing inconsistent. Every panel should use one shared "get video parameter" type and one shared "set video parameter" type. The specific operation stays identified by the command code.

The PTZ panel sends its read as MsgType.EN_DVS_GET_PTZ and its write as MsgType.EN_DVS_SET_PTZ, both with control id "20002". The other camera-parameter panels also send with "20002", but each picks its own message type. Some pick board-comm ones, some email/platform ones, some REQUEST_VIDEO_GET/SET. The actual operation is already carried in oVideoModel.Command, the CamerParam code written as decimal text. So the MsgType only has to say "get" or "set". I am collapsing them to GetVideoParamReq and SetVideoParamReq rather than adding more per-feature enum values, because the receiving side can probably branch on Command.

This only makes sense if every panel moves together, so the same swap goes into the talk, LAN, time, FTP, device info, email, alarm, wifi and the 0x2004/0x2005 panels. I still need to check that the handler side actually dispatches these two types and that replies still come back through SendInstruct. A test should confirm that the PTZ get and set send the two shared types with Command unchanged.